When a chat room's history is reloaded, bubbles that were already on screen can stay next to the freshly loaded page, giving duplicated or stale messages. The loaded page should replace what was shown. Outgoing messages still being sent, and messages arriving during the load, must not be lost.

Right now, when `Load` returns, the callback walks `items` and skips only `preItem` and `nextItem`. Any other bubble whose `MessageIdOf` is empty, or whose id is not in `loadedIds`, probably goes into `live` and stays on screen. Bubbles the user was already looking at, such as old pages or items without an id, therefore survive beside the new page. Matching by id alone cannot fix this, because the id is exactly what is missing or different for these bubbles. So before calling `Load`, I take a snapshot of the visible items and treat them as replaced by the loaded page. The snapshot excludes any `RightTextSpeech` whose `SendState` is not `Success`, because an in-flight or failed send has no place in server history yet and must stay visible.

Anything added to `items` after the snapshot, such as a message pushed in while the request is out, is not in `shown`. It still goes through the existing id check, so it is not lost. `shown.Contains` is a linear scan of a list. That is fine for a screenful of bubbles. A test should reload a room that has visible bubbles and check for no duplicates. It should also check that a pending outgoing bubble remains, and that a message arriving mid-load is kept.